IsSafetySimComponent fails when it is given a component that has no Category property or whose Category value is null. It throws instead of saying no. It should simply return false in those cases, the way the other extension checks in this class do. That way callers can test arbitrary simulation components.

Right now IsSafetySimComponent calls GetProperty with SafetyComponent.CategoryPropertyName and then calls Equals on the returned Value directly. The existing comment admits this is unguarded. If the property is absent, GetProperty probably throws or returns null. Its exact behaviour on a missing name still needs a look. If the value is null, the instance Equals call throws a NullReferenceException. Any scan over mixed components can therefore blow up on the first one that lacks Category or has a null Category value.

I'll first check PropertyNames for the category name, mirroring how the sibling helpers are described as guarded. Then I'll compare using the static object.Equals, which handles a null Value and returns false. Wrapping the call in a try/catch would also avoid the crash, but it would hide real errors and not match the other methods. The comment needs updating to describe the new guard. Tests should cover four cases: a component without Category returns false, a null Category returns false, a matching category returns true, and a different category returns false.